When crop lists are synced, a single botanical species whose growth stages fail to load causes every species processed after it to be dropped as well. Crops of those later species are then silently left out of the sync, even though their own loads succeeded. Only crops whose own species failed should be skipped, and the load failures should still show up in the overall sync result.

In GetGrowthStages, each distinct species gets its own BusinessResult br for LoadGrowthStages, and br is merged into the accumulating businessResult. The decision to add the species to the map checks businessResult.IsSuccess. Merging is sticky, so after the first failure that flag stays false and no later species is added, whether its load succeeded or not. Downstream, the loop over added crops uses TryGetValue on pcGrowthStagesBR.Value. Any species missing from the map means its crops are left out of addedOut, so one bad species poisons the rest. The fix is to test br.IsSuccess, the outcome of this species' own load. I keep merging br so the errors still accumulate.

Once partial success is allowed, the caller must surface failures. At present pcGrowthStagesBR is only read for its Value, and it is never merged into the method's businessResult. I'll merge it right after GetGrowthStages returns so the errors reach the caller, and I'll update the comment on skipped crops to match. A test should use species A failing and species B succeeding, in that order. B's crops should be sent, A's crops should be omitted, and the returned result should report the failure.